When building a test export package, the scan images are written to a temporary folder, zipped, and the folder is then deleted. If anything fails partway, such as decoding a scan, TIFF conversion, saving a file or compressing the archive, the exception leaves the temporary folder and its partially written images on disk. Repeated failures pile up leftover scan data in the temp location. The temporary folder should always be removed, whether the package is built successfully or not, and the original error should still reach the caller.

Right now the method creates `tempFolder` and saves each scan to it, ordered by `Order` and numbered from 1. It then calls `_zipHelper.CompressDirectory` to produce the zip under `path` and only after that calls `Directory.Delete(tempFolder, true)`. The delete runs only when nothing before it throws. `DecodeImage`, `ImgService.ConvertToTiffAsync(...).GetAwaiter().GetResult()`, `FileSaver.Save` and the compression step can all throw. Any of those exceptions skips the cleanup and leaves scan images on disk.

The fix is to wrap everything after the folder is created in a try block and move the recursive delete into a finally. The return of `fileFullName` goes inside the try, so the success path behaves as before. I prefer try/finally to a catch that deletes and rethrows, because finally also covers the normal path in one place and keeps the original exception and its stack trace. I am not changing the numbering, the ordering, or the blocking TIFF conversion.

One edge case: if `Directory.Delete` itself throws inside the finally while another exception is in flight, the original exception is replaced. That is acceptable for now, but it is worth keeping in mind. The folder is created before the try, so the finally always has a real directory to delete. A test should make the image conversion or the zip helper throw, check that the exception propagates, and check that the temp folder no longer exists. A second test should confirm that a successful run returns the zip path and also removes the folder.